Three park behaviours are wrong. At the camp, Joe's trade always asks one beer for one item, whatever the trade rolled: the item he wants and both amounts are thrown away, so perks like Connected that should raise what he gives have no effect. When Maggie and Joe set off walking together, Maggie ends up recorded as walking together instead of wandering, and Joe faces and walks away from her. A tramp who leaves the labour queue for anything else stays standing up on the billboard. All three should behave as the story intends.

Start with the camp. CampMenu's trade button calls TradeMenu.instance.Setup with ITEM_TYPES.BEER, the rolled getItem, and fixed counts of 1 and 1. A comment even admits it ignores the counts rolled in CreateTrade. So currentTradeDetails already carries giveItem, giveItemCount and getItemCount, and the menu just doesn't pass them on. The fix is to pass all four fields straight through. I won't put any more logic in the button. CreateTrade owns the roll, including perk bonuses, and the button should only present it.

Next is Maggie's branch in OtherTramp.SetState for WALKING_TOGETHER. It tells Joe to follow and calls SetState(WANDERING) on herself so the wandering branch picks her direction. Then execution falls back into the outer call, which goes on to record WALKING_TOGETHER as her state. Only Joe should ever be walking together, since Maggie leads. Returning right after the nested call leaves her WANDERING with a direction chosen, and the comment there needs rewording to match. I prefer the early return to reordering the calls or resetting currentState afterwards. It is the smallest change, and it keeps the nested call as the single place that sets her up.

Joe's side is inverted twice. In SetState, when Maggie is to his left, flipX is set false, and when she is to his right it becomes true. That is backwards, so he faces away from her, and I'll swap the two assignments. In the follow logic in Update, a target whose x is greater than his gives travellingRight = false, so he walks away from her. Swapping those branches makes him close the gap. The 1.7f distance check after it stays as it is. Equal x positions keep the current flip in SetState, and in Update they fall to the else branch, which after the swap means travelling left. That should be harmless, because he only moves once he is more than 1.7 units away.

Third is the labour queue. Leaving WAITING_FOR_LABOUR for anything but TALKING already drops the billboard slot and clears currentBillboard, but it leaves the tramp at the raised billboard position. I'll place him back on the street line at y = -0.88, with z randomised between 3.9 and 4.1, inside that same guarded block. TALKING must stay excluded so a chat with a queued tramp keeps him on the billboard. The move should also happen even when currentBillboard is null, so it belongs outside the inner null check. The street-line values probably match where tramps are placed elsewhere, and that is worth a quick check so the numbers agree.

Edge cases: the queue exit runs before the new state's own branch, so a branch that repositions the tramp still wins afterwards. Joe's "move 2 units to her right when hidden" is the exception: it runs in Maggie's branch before Joe's own SetState, so Joe's queue exit runs after it.

For tests, the walking-together test should start both tramps off screen. It then sends Maggie into WALKING_TOGETHER and asserts she is WANDERING while Joe is WALKING_TOGETHER. It checks that Joe's flipX equals Maggie's gap being negative, and that after a frame his x moved in the sign of the gap. The same test queues Bill, sends him to BEGGING, and asserts y = -0.88. The camp test meets Joe with enough standing and reputation, grants CONNECTED, and sends Maggie wandering and Joe off the street. It then opens the camp trade, expects one beer against a get amount of 2 to 4, and verifies the inventory moves by exactly those amounts after DoTrade. Both tests also assert no errors were logged.